On the farm scene, an id message from iOS that is not a number is treated as player id 0. That uses up the single allowed id change, so the real id that follows is dropped. The energy hearts' middle waypoint also lands in the wrong place on its arc. Both need fixing and covering with farm scene tests, matching the start screen.

In FarmScene.CallUnityFromIOS, int.TryParse overwrites temp with 0 when parsing fails, and the result is ignored. A message like "x" therefore differs from playerID and can be accepted as the first change, incrementing pIDChanges. The later real id is then refused. I'll accept the id only when TryParse succeeds and the value differs, rather than treating 0 as a sentinel, since 0 could be a real id. GameLogicStart has the same pattern and gets the same fix. The test sends "x", then 42, then 43, and checks that PlayerIDZZC ends as 42. That pins both the skip and the one-change rule. The existing start screen test gains a leading "x" too.

For the hearts, the constant term c comes from expanding (x − N.x)² + (kx + b − N.y)² = 70². N.x² enters with a plus sign, but the code subtracts it, so the root is not on the radius-70 circle. Both branches, posX > 0 and posX <= 0, need the sign corrected. In the energy tap test I'll check that aHMiddlesList[0] lies 70 units, to one decimal, from the midpoint of aHBotsList[0] and energySpritePosition, which is probably what N is.